When a custom metric or revenue event carries additional data that is too long, it should be dropped entirely: nothing goes to Kontagent, nothing is added to the offline queue count, and nothing goes to A/B tracking. Today such events still seem to go out. Truncated or partial payloads pollute analytics, so they should be discarded instead.

At present `build_optional_metric_parameters` returns null whenever its buffer ends up empty, so null just means "no optional parameters". The sending code hands that straight to `KontagentBinding.customEvent`. Because null is already taken for "empty", the builder has no way to tell the caller "throw this event away", and the caller always goes ahead: it increments the offline queue count and sends. The discard decision for oversized data probably lives in the builders, so the fix is to give null one meaning. Null means discard. An empty dictionary means nothing optional applies. I'd rather do that than add a separate flag or out parameter, because both builders already return a dictionary and the callers need only a null check.

In the send paths I return early on null, before `increment_offline_queue_count`, so a discarded event leaves no trace. I keep the SDK contract by converting an empty dictionary to null at the `customEvent` call. The revenue path gets the same early return. Its builder's null semantics and its send call still need a look, to make sure empty sets are still passed on the way they were before. A test should pin three things: a very long value in a metric event's extra data produces no customEvent, the same holds for a revenue event and its revenueTracking call, and an ordinary revenue event still sends its parameters.